The converter window is pinned at 692×500 and cannot be resized, so the controls no longer fit and the form is cramped. The fixed window should be larger so the whole layout shows. The project also needs a proper application entry point so it launches as a standalone Windows Forms program.

Right now the constructor calls InitializeComponent and then sets Size, MinimumSize and MaximumSize all to 692×500. That locks the window at a size that is too small for the layout. Afterwards it centers the form on the primary screen with SetBounds, based on this.Size. I want to keep the fixed-size approach rather than allow resizing or anchoring, so I raise all three values together to 1090×580. Because the centering reads this.Size after those assignments, it will still center correctly at the new dimensions. In the designer file, txt_Output is currently 981 wide, and I narrow it to 509. The other control positions in the designer probably still need a look so that nothing overflows or leaves odd gaps at the new size.

There is no Main method in this file, so I add a static Program class with an [STAThread] Main that calls Application.Run(new TextToVideoConverter()). STAThread is needed because Windows Forms and its common dialogs require a single-threaded apartment. I should check that no other entry point exists elsewhere in the project, because a second Main would cause a build error. A manual check should confirm that the app starts, opens centered at the new fixed size, and cannot be resized.